The product context's accessor for registered license sources is called "identity", but it actually returns the collection that source lookups (by option, instance, name or host id) run against. That naming misleads readers of the trusted-storage and short-code code paths. It should be named for what it returns, with no change in behaviour.

In this file, two trusted-storage paths call `context.GetIdentity()` and then `FindSourceByInstance(TrustedStorage, ...)`. The first runs only when `serverInstance` is not `LicenseServerInstance.Invalid`. If no source is found, it builds a temporary `ServerLicenseSource` inside a `using` block. The second looks up `lookupKey` and either goes through settings or uses a temporary source under a lock. The calls are correct; only the name is wrong. "Identity" reads like a host or user identity, while these callers use it as the registry of sources.

I'll rename the accessor outright and update every caller rather than keep `GetIdentity` as an alias. Two names for one registry would keep the confusion alive. The same applies to the storage helper `ApplyIdentity` and its doc comment. Other projects calling `GetIdentity` probably exist and need a look too, and the build has to come out clean.

No logic changes, so existing tests should keep passing. A test should pin that a registered trusted-storage instance is still found. It should also check that an unregistered one still falls back to a temporary source.